When rediscovery finds that an instrument's identity has changed, for example a new firmware revision in its IDN string, the element gets a warning flag. That flag is lost when the configuration is saved and the application restarts, so the user no longer sees that the instrument needs attention. The warning should survive a save and restart until the user clears the resource. After clearing and saving, a restart should show no warning.

The persistence code writes each element's Parent, Name, Disabled, InterfaceType, Idn and properties, and on load it restores Name, Disabled and the prefixed properties. Warning is not part of either path, so after a restart every element comes back with no warning, even if one was set before saving. The fix follows the Disabled pattern in both directions: write a "Warning" value of "1" or "0" on save, and on load read it with "0" as the default so older saved entries with no such value load as not warned. A separate store for warnings would be awkward when one more value on the element's entry fits what is already there.

The existing restart test needs more than a second device. It has to restart against the same bus instead of an empty Bus(), so the supply is still discovered. I add an E3631A to the fake bus, change its Idn to a new firmware string, and run DiscoverAll, which I expect to set Warning. Then I save and restart. The test should check that the supply's Warning is true after reload and that the meter's Disabled state, Idn and alias and the GPIB0 interface's SICL interface id still come back as before. Then it calls ClearResource, saves, restarts again and checks that Warning is false. That last step shows a cleared warning is written as "0" and not just kept from earlier.